The scene manager type this extraction raid code depends on has been renamed to POBSceneManager, along with other DALROVO-prefixed types across the project. This file still refers to the old DALROVOSceneManager name, so it no longer compiles. It should use the new name so the project builds again, with raid behaviour left unchanged.

This file reads DALROVOSceneManager in three places: the run-mode guard that returns early unless CurrentRunMode is GameRunMode.RaidRun, the check in the death path that only takes over a raid whose ExtractionRouteRuntime.Current is Failed, and the point where the failure room name comes from CurrentRoom (or an empty string when there is no room). The type now exists only as POBSceneManager. Other files are switching to the same new prefix, for example POBActivityWorld, POBAssets and POBRunAnalyticsTracker.

The fix is a plain rename of each reference. Adding an alias or a forwarding shim under the old name would keep a second name alive that everyone else is dropping. Member names such as CurrentRunMode and CurrentRoom stay as they are, so the logic, the null check on CurrentRoom and the empty-string fallback all keep their current behaviour. I still want to search the project for any leftover DALROVO-prefixed type references. A clean build is the main check. Existing raid-failure tests, if there are any, should still pass: a non-raid death falls through to the normal finish, and a failed raid records the current room name.